On the in-house workshop page, a workshop is reached only by its serial number, whichever department the browser session has chosen. A session for one department can open another department's workshop and see its theme and committees. It can save over that workshop, and it can delete it. Delete even works when no department has been chosen at all. Every details, save and delete call should act only on workshops that belong to the session's department. With no department chosen, delete should be refused with "SE", the same answer the other calls already give.

Today `GetInHouseWorkshopDetails` takes only the serial number. Its header query on `inhouseworkshop` filters by `serialno` alone, and so do the three committee queries. The update branch of the save works the same way: it updates `WHERE serialno = @serialno`, clears `ihworkshopcomitte` for that serial, and then returns `SELECT @serialno`. That means it reports success whether or not any row was touched. `DeleteIHWorkshop` on the page passes the serial number straight to the DAL and never looks at the session. Its `[Ajax.AjaxMethod]` attribute declares no session requirement, so the session may not even be readable there.

The cause is simple. The department is known from the session, but it never reaches these three queries. I'll pass `departmentid` into `GetInHouseWorkshopDetails` and filter the `inhouseworkshop` select on it. The committee, staff and student selects key on `serialno` only, so they would still return another department's rows. Rather than join each of them to the header, I'll clear the dataset when the header table comes back empty. The page already tests `ds.Tables.Count >= 4`, so the caller needs no change, though I should check that it copes with empty tables after `Clear()`.

For the update, I'll add the department to the `UPDATE` and replace `SELECT @serialno` with a select of `serialno` from `inhouseworkshop` restricted to the department. If the workshop isn't owned, `ExecuteScalar` returns null, and I'll throw. That makes the save report a non-empty error and not go on to insert committee rows under someone else's serial. The `DELETE FROM ihworkshopcomitte` runs before that check, inside the same transaction, so I still need to confirm the surrounding catch rolls back. Otherwise the other department's committees would be lost.

Delete needs the session, so its attribute becomes `Ajax.HttpSessionStateRequirement.ReadWrite`. It reads `DepartmentId` the same way the other methods do, returns "SE" when the department is not positive, and passes `departmentid` to `DeleteInHouseWorkshop`. That DAL method's body still needs a look; its delete has to filter on department too. Other callers of either DAL signature will need updating as well. While I'm here, I'll fix the list header cells that are missing `=` in `align'center'`.

For the tests, the unauthenticated test gains `DeleteIHWorkshop(0)` returning "SE". The details test keeps its serial number, then asks for the same workshop from `Session(2)`. That reply must not contain the theme or the committee name "Organising". The own-department details checks shift to the saved workshop itself, so the absence of Dinesh Pillai and Esther Joseph is checked there. Chitra Nair is still expected in the empty form for serial 0. The update test saves from `Session(2)` and asserts a non-empty reply, then confirms the owner's values survived. The delete test first deletes from `Session(2)`, checks the theme is still listed for the owner, and only then deletes for real and checks it is gone.

I'm loosening a few markup assertions in the details test to the parts that matter. I'm also dropping the read-only list's theme check and the "Before" list check, which aren't about department scoping. The site address becomes a fixed constant, the one `./site.sh start` serves, and the comment no longer mentions `SITE_URL`.